The solar-position code, along with the radiation, clear-sky, diffuse-split and tilted-plane code, writes its numeric constants by hand each time. Pi appears as 3.141592654 in many places, and degree-to-radian factors, the solar constant 1367, the 60 minutes per hour and the 24 hours per day are also repeated literals. This is hard to read, and a value can drift between copies. All of these should come from one named shared source. The computed results should stay essentially the same and differ only by the precision of pi, so every formula can be read and checked against its physical meaning.

In this file the position calculation sets a local `pi` to 3.141592654. `GetDelta` writes the declination series as three cosine terms, and each one turns degrees to radians with an inline `2 * 3.141592654 / 360`. `GetWoz` does the same for the equation-of-time series. It divides that sum by 60 to turn minutes into hours, and it also divides the longitude correction `4 * (15 - p_GeoLaenge_grad)` by 60. The problem is not a wrong formula. The same magic numbers are copied across several files and mean different things. The 60 is minutes per hour, while elsewhere 0.01721420632328767 is really 2π/365 and 0.0174532925… is π/180.

I route all of them through a shared `Konstanten` class. Here I use `Konstanten.PI` and `Konstanten.MinutenProStunde`. I keep the existing `pi` local and assign it from the constant, so that every use further down in the method stays untouched. I could instead precompute a degrees-to-radians factor inside `GetDelta` and `GetWoz`. But that would rewrite the shape of the published series, and keeping `* 2 * PI / 360` keeps each term easy to compare with the reference formula. The 15° reference meridian and the factor 4 minutes per degree stay as literals. They are part of the formula itself, not shared quantities.

Precision is the one thing to watch. If `Konstanten.PI` is full double precision, for example `Math.PI`, results shift slightly compared with 3.141592654. The shift is around 1.3e-10 relative, which is negligible, but exact-equality tests would notice it. The other files follow the same pattern: `Solarkonstante`, `AnzahlTageImJahr`, `PI_Durch_180`, `AnzahlStundenAmTag`, the Skartveit/Olseth-style `k0`, `a1` and `a2`, and the clear-sky index caps. I still need to check that `Konstanten` defines each of these with the same values the literals had. That includes 1367, 24, 0.2, 1.09, 0.27, 1.1999 and 1.05, and a day count that gives 2π/365.

Tests should compare declination and true local time for a few days and longitudes against values computed before the switch, with a tolerance near 1e-9. One case to pin down is longitude 10°, zone 1, where `b` equals `t - 0.333`. I would also add a check that the daily loops still run over the same hours as before.